The delivery-order query behind the "ddcx" operation reports a total "count" that does not match the rows it returns in "dt", for instance when a waybill exists that no order points to. Paging grids rely on that total, so it must agree with the filtered list.

The "ddcx" call returns a BackObject holding a "dt" list and a separate "count". The existing test only checks that a known order and waybill pair appears in "dt". It never compares the total against the rows. My guess is that the count comes from a separate statement whose joins or filters differ from the row query. A waybill with no linked order would then be counted but not listed, or the reverse. The better fix is to derive the count from the same filtered source as the rows rather than patch the count query on its own. Then the two cannot drift apart when filters change again. That server-side query still needs a look.

For the test, I add a third waybill, b + 403, in the same batch with no order attached. The request already uses ROWS 1000 and PAGE 0, so every matching row fits on one page. That means the length of "dt" must equal "count" exactly. The existing Contains check stays as it is, so the real pair still has to show up with its carrier name.